The SOAP mapper's tests cover list-to-DataSet round trips only for lookup tables such as toponimi and consolati, never for models with nullable date fields. Administrative inquiry detail rows (DettagliIstruttoriaRowDTO) carry nullable dates, and a set date must come back intact while an unset one must come back null, not a default value or an error.

The existing SOAPMapperTests check that a list maps to a DataSet, that the RowState helper column does not appear, and that row states and original values survive. None of those models has a DateTime? property. That case is different: a DataColumn cannot be typed as Nullable<T>, so the mapper probably has to use the underlying DateTime type and write DBNull for missing values, then turn DBNull back into null when reading. I still need to look at the mapper to confirm it does this. If it does, this is a coverage gap and needs no production change.

I want a real model rather than a made-up test type, so I use DettagliIstruttoriaRowDTO. It is built with IDCittadino and NotificatoFiloData set and NotificatoComuneWEBData left unset. The test runs it through Map() to a DataSet and Map<DettagliIstruttoriaRowDTO>() back. It should pin down three things: exactly one row comes back, the set date is equal to the original, and the unset nullable date is still null. That covers both branches of nullable handling in one row. The only other change in the file is the using directive for the IstruttorieAmministrative models namespace.